Inside the Model namespaces, the bare name `File` in the offline provider code no longer reliably means System.IO.File. The config read and write calls may fail to compile or bind to the wrong type. They should keep reading and writing the config file as UTF-8 text.

Right now the config loader calls File.ReadAllText on ConfigFileName, and the saver calls File.WriteAllText. Both rely on an import to resolve `File` to System.IO.File. The existence check already goes through Functions.File.FileExists, so another `File` is in reach here. Probably something else named `File` visible from Model.Providers.Offline now competes with the import. The same thing appears to hit `Users` in a sibling file. I could rename the competing type or add an import alias. Fully qualifying each call is the narrowest fix, though, and it leaves the rest of the project alone.

Behaviour should not change: same path, same UTF-8 encoding, and the file is still deleted before being rewritten. The File.Delete call just above the write is still unqualified, and so are similar Delete calls elsewhere. They need a look too. A test should round-trip a dictionary through save and load and confirm the contents and encoding survive.